The script parser and optimizer only work correctly on Windows. Paths for cross-file references, relative "..\" segments, saved start-label names and loaded virtual paths all assume a backslash separator. On Linux or macOS, a script that references "lib/other.sac" is resolved, displayed and reloaded wrongly. Separately, the optimizer can mis-handle control flow when subroutines loop and then return: a block that simply runs off its end is not always treated as losing its continuation, and unused blocks can be dropped too early. Scripts should run and optimize identically on every platform.

Several helpers hardcode '\\' as the separator. `CombinePaths` strips leading "..\\" prefixes and splits both paths on '\\' to build a relative path. The start-label name written when saving is cut at the last '\\'. `LoadContent` takes the last '\\'-separated piece of the virtual path. On a non-Windows host, `Path.GetDirectoryName` and the file system return '/'. None of these splits match, so relative paths come out wrong and the "(file ...)" annotation in `ToString` is wrong. I want every one of these to use `Path.DirectorySeparatorChar`. Converting '\\' to '/' by hand would just move the Windows assumption somewhere else. The `Remove(0, 3)` stays valid because ".." plus one separator is still three characters. `LastIndexOf` returning -1 still yields index 0 after the +1. I still need to check how forward slashes typed inside scripts behave on Windows.

The second issue is in the dead-code and lost-end analysis. For a block whose `next` is null, `e_lost` is currently true only when the last statement is an `IJumpCallOper` and the block isn't stomped. That misses blocks that end in anything else and simply fall off, such as a plain assignment or a return. Those still leave the continuation decided at run time. Only `OperHalt` truly ends execution. So I'll flip the test: the end is lost when the last statement is not `OperHalt` and the block isn't stomped. This is more conservative and may keep a few more blocks unfolded. Correctness matters more here.

I'll also restrict the pass that removes blocks not in `used_stms` so it doesn't run while `modified` is set. I take that flag to mean the current optimization round changed something. If so, pruning mid-iteration can delete a block that a later rewrite still needs, for example a loop target reached from a `Return` after folding. I'll double-check that reading of `modified` before relying on it.

Tests should pin down four things. Call/Return folding must still produce the right value and remove the Call and JumpIf text. A looping subroutine must finish before the caller continues. String and number comparisons in JumpIf must still work. A script referencing "lib/other.sac" must run, and its "(file ...)" line must use the platform separator. A missing referenced file must still raise `RefFileNotFound`.